When a UI test hangs or times out, the failure says nothing about what the fake server saw. Its stderr output is simply thrown away. The test helpers need to keep the server's stderr lines so that timeout messages can show which requests were made, which makes hung write tests diagnosable.

Today `Server.Start` launches the fake server with stderr redirected and calls `BeginErrorReadLine`. The `ErrorDataReceived` handler is an empty lambda, so every line the server writes is discarded. The redirect is probably only there so the pipe does not fill and block the process. When a test hangs, for example in the new write tests where a post, a confirmation and a refresh chain together, the timeout in the UI helper or in `Wait.Until` can't say whether the server was ever reached.

I'll collect the lines in a public static `ConcurrentQueue<string>` named `Log`. The event fires on a thread-pool thread while the test reads from the UI thread, so a concurrent collection avoids locking. The null line that signals end of stream is skipped. The reading side also has to change: the `done.Wait` timeout and `Wait.Until` should append `Server.Log` to their exception messages. The queue is never cleared, so across tests it accumulates, which is acceptable for diagnostics.